Several variables in the game manager have names that say nothing about what they hold. The swap routine keeps the two jewels' positions in fields called postmp, postmp1, postmp3 and postmp4. The booster branch calls the cell it clears tmpchim. The restart and next-stage code, and the matching new-game setup in the home screen, build the classic-mode stage in a variable called hka. This makes the swap and stage logic hard to read and easy to get wrong. I want names that describe what each variable holds, with no change to how the game behaves.

JewelSwap reads the local x and y of both objects and casts each to int. It stores them in four private float fields: postmp and postmp3 for obj1, postmp1 and postmp4 for obj2. There is no postmp2. It then gives each object's Jewel the other object's X and Y. To check which coordinate goes where, a reader has to trace every numbered name back to the line that set it. That gap in the numbering makes it look like something is missing, though nothing is. I'll rename the four fields to obj1X, obj2X, obj1Y and obj2Y. The cross-assignment then reads as it is meant: obj1 gets obj2X and obj2Y, and obj2 gets obj1X and obj1Y.

The same problem appears elsewhere. In the booster-destroy branch, the Cell found with GetComponentInParent sits in tmpchim, a name that says nothing about a Cell. I'll call it cell. The restart handler and the next-stage path each build a Player, hka, that stands for the classic-mode stage to load: Name is the stage number, Level is 0, Stars is 0, and HightScore comes from PlayerPrefs. The home screen's new-game handler copies the restart block, and its comment says so. I'll rename all three to stage so they stay consistent and say what the object means here.

This is a rename and nothing more. I'm leaving several other ideas alone. The four swap fields look like they could be locals inside JewelSwap, but they are class fields. I still need to search the class for any other reader before I change their scope, so I keep them as fields. The int casts into float fields and back are also odd, but changing them could alter rounding, so they stay. The three copies of the Player setup invite a shared helper. The copies differ, though: restart uses Name 1, Locked false and resets GameState.score. The next stage uses Name plus one, Locked true, and does not reset score there. Merging them is a separate decision.

Risks to check before I start. These fields are private and have no SerializeField attribute, so renaming them should not break any saved scene or prefab data. I'll still confirm that no scene or reflection-based code refers to them by name. The locals can't be seen outside their methods. The one thing linking files is the home handler's comment that points at the restart logic; it names the handler, not the variable, so it stays correct.

Besides the three spots in the game manager, the home screen handler's new-game method needs the same rename, so the copied block keeps matching the one it claims to mirror. Comments near these blocks describe behaviour, not variable names, so they can stay as they are.

Behaviour should stay exactly the same, and a check should confirm it. After a swap, each jewel's X and Y should equal the other's old truncated local position. Restart should set a stage with Name 1, Locked false, Level 0, the stored classic best score, and score reset to 0. The next-stage path should set Name to the current Name plus one, with Locked true. The booster-destroy branch should still clear the cell effect, lower number_destroy by one, and clear isDestroy.